Global event names are passed around as raw string literals in every listener registration and removal. A typo silently breaks a subscription and nothing flags it. Event names should be referenced in a checked, centralized way so mistakes surface at compile time.

Right now DynamicCommentaryManager subscribes to "EnvironmentBladeFailedToCut" and "LevelSpawned" in Start and unsubscribes in OnDestroy, each name typed out as a string. Many other components do the same thing, for example TwitchEnemySpawnManager, CloneArea, ArenaCameraManager and SubtitleTextField. A misspelled name, or one that differs between add and remove, compiles without complaint. The listener then never fires, or it is never removed. I'm moving every call site over to a GlobalEvents holder. Referencing a named member turns a typo into a compile error and lets the IDE find every usage and rename it safely.

I could keep strings and define constants next to each class, but that scatters the names again. One shared holder keeps a single source of truth. Whatever each member resolves to must match the literal it replaces, and I still need to check how GlobalEventManager keys events. Publishers that raise these events with literals probably need converting too, otherwise the two sides drift. Generic overloads such as AddEventListener<UpgradeDescription> must keep accepting the new argument. A test should confirm that a listener registered via GlobalEvents.LevelSpawned still receives the event and is removed cleanly.